The Hcl widgets and dialogs still reference the Talretec namespaces for controls, the engine, office helpers and parameter sets. Those libraries are now exposed under Hnc names, so the code no longer lines up with the assemblies it builds against. All references need to point at the Hnc equivalents.

CellBorderPreview imports Talretec.Controls, and its constructor takes a fully qualified Talretec.Controls.Engine that it passes to the base widget. The same pattern runs through the dialogs. They use Talretec.Controls.Widgets, Talretec.Office.Dlg, TalretecParameterSet, TalretecParameterArray, and a TalretecEngineModule alias for the engine. Since the libraries now live under Hnc, each of these needs the matching Hnc name: Hnc.Controls, HncParameterSetModule, HncEngineModule, and so on. Inside this file that means the using directive and the constructor's parameter type.

I'm doing a plain rename across the project rather than adding aliases that map the old names to the new ones, because aliases would keep the stale vocabulary around. The rename has to be complete. Fully qualified references in method bodies, such as ImageFilterUtil, are easy to miss. One dialog file also still sits in an Aldadex namespace and derives from AldadexParameterSetDlg, so it should move to Hcl.Dialog and HclParameterSetDlg. A clean build with no Talretec identifiers left is the real check.